The ADO.NET destination in the Biml transformation model has no error output. Other dataflow components, the ODBC source among them, let authors route failing rows to an error path, but an ADO.NET destination offers nowhere to send rows that fail to insert. Users want an ErrorPath child on the ADO.NET destination, present by default under the name "Error", that they can set in Biml. It should be treated as a defined child of the node and should count in structural comparisons, as error paths do on other components. This matters so that dataflows loading through ADO.NET can handle row-level failures.

Today AstAdoNetDestinationNode holds connection settings, batch and timeout options, UseFastLoadIfAvailable, and a Columns collection of AstDataflowColumnMappingNode created in the constructor. It has no output path of any kind. DefinedAstNodes returns only the Columns items, and the structural equality check stops at CollectionStructureEquals on Columns. So a Biml author has no model-level handle for rows the destination rejects.

I plan to follow the pattern AstOdbcSourceNode uses for its error path. I'll add a private _errorPath field with an _errorPathSetCount, and an ErrorPath property bound by AstXNameBinding as a Definition child element. Its setter goes through SetChild so that parenting and set tracking work like the other children. The constructor creates the default AstDataflowOutputPathNode named "Error", so ErrorPath is never null on a fresh node. I could make it an optional child that is only created when Biml supplies one, but then the node would differ from the ODBC source, and any consumer that expects an "Error" path would need null checks. DefinedAstNodes will add ErrorPath after the column items. Structural equality will also compare ErrorPath with ChildStructureEquals, so two destinations that differ only in their error path no longer compare equal. AstDataflowOutputPathNode probably lives in the Layout namespace, given how the sibling files import it, so I'll add that using.

Other work still needs a look. The node's Biml child parsing and emission code probably needs an ErrorPath branch, unless a generic binding mechanism handles it. Any schema or documentation for the destination probably needs the element too. Tests should pin down several things. A new node has a non-null ErrorPath named "Error" whose parent is the destination. ErrorPath shows up in DefinedAstNodes. Two destinations with different error paths are not structurally equal. Round-tripping Biml that has an ErrorPath element keeps it.